The job data tests are tied to numbering from an outside job list. Comments such as "Job 23" sit above tests, and the document tests are named like Job05_PointsAreCreatedSavedAndDeleted. A related enum comment also cites "GAPS section 4 D". Anyone reading the tests without that list gets nothing from these markers. They are noise and can go stale. The tests should describe themselves through their names and plain comments alone, with no references to an external numbering.

In this test class, several [Fact] methods carry a bare marker comment such as "// Job 15", "// Job 24" or "// Job 27". Others have a marker followed by a real description, such as "Job 26: a point measured for a design point on the pipe, and one at the node." The method names already say what each test checks, for example CriteriaCollectionsAndTheirCriteriaAreKeptInTheJob. So the bare markers add nothing. In the descriptive comments, only the "Job NN:" prefix points outside the codebase, and the text after it still helps the reader.

My approach is to drop the bare marker comments entirely and strip only the prefix from the descriptive ones, keeping their wording. I would rather not renumber or add some other index, because any mapping kept in comments ends up where this one is now. The same cleanup has to happen across the sibling test classes. The code-related tests hold Jobs 19–22, and the issue tests hold Jobs 16–18 and 28. The document tests carry the Job01_…Job14_ method-name prefixes and a class comment about "Jobs 1-14", which needs a real summary of what the class covers. The jobDataGroup enum comment loses its section reference. Renaming test methods changes their reported names, so any filter or CI list that matches the old Job-prefixed names probably needs a look. No behaviour changes, and the existing tests stay as they are.